The Capital (群益) order service never hooks itself up to the broker's order library. Order acknowledgements, open-interest and overseas-futures position reports, profit/loss and balance reports, stop-loss reports, and margin limits come back from SKOrderLib. None of them reach the service. Its account list also stays empty. It should be built from the caller's authentication info, tag itself as the Capital broker, listen for all those order-side callbacks and the reply handler's order responses, and start with the accounts the shared library already knows about.

Today the Capital order service has its overridden events, such as OnMarginQtyInfoEvent, its logger property, and handler methods like OnOpenInterest and OnStopLossReport. Nothing in the class sets the logger, marks the broker, or subscribes those handlers to the shared SKOrderLib. The shared library's order init only creates SKOrderLib and wires OnAccount, and its comment says the remaining order events belong to OrderServiceCapital. So the callbacks go nowhere, and the fields used by the open-interest query path are left unset: iOrderResultsTemp, iGetOpenInterestLocker and iAutoResetEvent.

I am adding a constructor that takes AuthInformation and passes it to the base. It gets the "Capital" logger, sets Broker to Broker.Capital, and allocates the temp result list, the locker and an AutoResetEvent that starts unsignalled. It then takes LibraryCapital.SKOrderLib and subscribes the async-order, open-interest, overseas-future open-interest, GW profit/loss, real balance, profit report, overseas right, stop-loss, overseas future/option and margin-purchase-limit events. It also subscribes SKReplyHandler.OrderResponse. Last, it clears AccountInfoList and copies in LibraryCapital.iAccountInfoList. I subscribe here rather than in the static library init because the handlers are instance methods, and that matches what the library comment describes.

One edge case: the library must already be initialised, or SKOrderLib is null. Building a second service would double-subscribe every event; callers probably create only one, but that needs a check. Copying the account list only captures accounts known at construction. The Core.Helper using appears unneeded and goes. A test should build the service and confirm Broker is Capital, AccountInfoList mirrors the library's list, and a fired OnOpenInterest reaches the handler.